The ageing take-down (下架) service compares the scanned items' execution status against the `ExecutionStatus` enum. The status on `WipQueryInfo` is now carried as a plain integer code, so these comparisons in `SnPassDown` and `NoSnPassDown` need to keep working. The rules must not change. If any scanned item is paused, the whole scan is rejected. If no item is running, the scan is rejected. Only running items are taken down. This applies to both serial-number scans and work-order scans.

Today `SnPassDown` and `NoSnPassDown` make the same three decisions from `WipQueryInfo.ExecutionStatus`. First, if any item is `ExecutionStatus.Pending`, the scan is rejected with the "paused, restart before take-down" message. Second, they collect the serials or record ids whose status is `ExecutionStatus.Execute`, and fail if there are none. Third, they loop over all items and skip any item that is not `Execute`, before looking it up in `DrDic`. Every one of these checks compares the property directly to an enum member.

The property now holds an integer status code rather than the enum. That is probably because the query row is filled straight from stored values. A direct comparison between an `int` and an enum member does not compile in C#, so all six comparison sites in the two methods need adjusting. Any other place in the project that reads `WipQueryInfo.ExecutionStatus` needs the same look. I haven't gone through those callers yet.

I'll cast the enum member to `int` at each comparison instead of casting the property to the enum. Both directions give the same equality result. Casting the constant leaves the raw value untouched, keeps the expressions inside the LINQ predicates simple, and reads as "compare against the code for Pending/Execute". Turning the property back into an enum would undo the type choice made elsewhere, so I'm not doing that. I'm also not adding a helper or extension for the status checks. Six short comparisons with an explicit cast stay clear, and a wrapper would hide the fact that this is a numeric code.

The behaviour stays as it is, including the edge cases. A status value that matches neither `Pending` nor `Execute` is neither rejected up front nor taken down. It is skipped silently in the loop, and it only causes an error when no item at all is running. One paused item still blocks the whole batch even if the others are running. A running serial or record id with no matching entry in `DrDic` still throws for the whole batch. All of this depends on the integer codes stored for the status matching the enum's underlying values. Since I'm casting the enum, that correspondence is now an implicit contract, and it's worth confirming against where the integer is populated.

Tests should pin this down for both methods. A list where one item has the integer code for `Pending` must throw the paused message, even if the others are running. A list with no `Execute` items must throw the "no running ageing record" message. A mixed list of `Execute` items and items with some other code must process only the running ones. A running item with no open record must throw the missing-record message naming that serial or id. Building the test inputs with `(int)ExecutionStatus.X` keeps them tied to the enum values.